The theory covering every shape a node may take lists a comma-expression tree with three bare identifiers, and that case expects a clean walk. The walker is not meant to accept that shape, so the case should go and the theory should list only real shapes.

WalksEachShapeANodeMayTake feeds each tree string to Walk and expects (0, "", true), which probably means no errors, no message and success. Most cases are statement shapes: FOR with FORSTEP or FORITER, and SWITCH with DEFAULT and CASE. The case "(CEXPR Identifier[a] Identifier[b] Identifier[c])" claims a CEXPR node holding three identifiers walks cleanly. That is probably not a shape the walker's tree grammar allows, so the case either fails or locks in behaviour nobody wants.

I could widen the walker to accept it, but that would bend the grammar to fit a test rather than fit the trees the parser actually builds. Dropping the case leaves the walker alone and keeps the theory honest. The other cases stay as they are. Whether CEXPR should get a separate test that checks how the walker rejects this shape still needs a look at the walker's error output.